The test client's Download method falls over in two cases. It treats absolute https addresses as relative paths, and it throws when the response has no Content-Disposition header, for example when fetching a cart page rather than a file. Both cases should just return the content, with no file name when the server gives none.

Download checks only for a "http:" prefix before deciding whether to prepend _baseUri. An absolute https URI therefore gets glued onto the base address and becomes garbage. Once the response comes back, it reads response.Content.Headers.ContentDisposition.FileName directly. For any resource the server doesn't serve as an attachment, ContentDisposition is null, so this throws a NullReferenceException. Downloading a cart URI is one such case.

For the prefix, I'll accept "https:" alongside "http:". That is the smallest change that keeps the existing relative-path behaviour. For the header, a null-conditional on ContentDisposition lets filename come back null instead of throwing, which is honest about the server not naming the content. I'm not swapping in the URI's last segment as a fallback name. The test should pin this down: downloading cart.Uri yields a null Item1, and the body contains the cart URI. The existing file-download assertions for both relative and absolute forms must still pass.